When the product database needs a version migration at startup, the application backs up the main database file instead of the product database. The product database is then restamped with the new version without any copy of its own previous state. If the migration goes wrong, there is nothing to restore the product data from, and the main database backup gets overwritten for no reason. Each database's migration should back up that same database to its own backup file, so the main and product databases can be recovered independently.

Both startup checks, CheckMainDatabaseVersion and CheckProductDatabaseVersion, call CheckDBVersion with a metadata repository and the required version constant. CheckDBVersion compares the stored version with the required one. For INCOMPATIBLE_DB_MIGRATION and COMPATIBLE_DB_MIGRATION it calls File.Copy from FileStructureHelper.MainDatabaseFilePathName to FileStructureHelper.MainDatabaseBackupFileName with overwrite enabled, and then calls SaveDatabaseVersion. Those paths are hardcoded, so the product check copies the main database too. The product file is never backed up, and a product migration overwrites the main database's backup with a fresh copy. That is the bug.

The fix is to pass the source file and the backup destination into CheckDBVersion together with the version, and use them in both migration branches. I considered having CheckDBVersion infer the file from the version string or from the repository, but that couples it to constants it shouldn't know about. Two explicit string parameters are simpler and keep the method generic. The doc comment should also stop referring to "the main database file".

This needs a backup path for the product database. FileStructureHelper has ProductDatabaseFilePathName but no backup counterpart, so I'll add one built the same way as MainDatabaseBackupFileName: BackupFolder combined with a new filename constant next to PRODUCT_DATABASE_BACKUP_FILENAME's siblings, following the "_Backup.fdb" naming. The main database call site then passes its own two paths, so its behaviour stays as it is now. The other comparison branches don't touch files and stay unchanged. Because the copy still overwrites, each database keeps only its latest backup. I should check that BackupFolder creates the directory if it's missing, because File.Copy won't.

A test should confirm three things. A product migration produces a copy of the product file at the product backup path. The main backup is left untouched in that case. A main migration still writes only the main backup. Both should happen before the version is stamped, and the invalid-version and shutdown paths should perform no copy at all.